The window for changing a document's order number within a day no longer builds against the current shared constants. The document description modes it relies on have been renamed and reorganised, and the relative `Common.…` path it uses no longer reliably reaches them. I want the window to compile again and to keep showing the current document and its next and previous neighbours by order number. All three should use the description format meant for this day-order screen, so the labels stay consistent with each other.

Right now the window fills three labels, `_current`, `_next` and `_previous`, by calling `GetDocumentDescription` with `Common.Constants.Common.DocumentDescriptionMode.DocOrderNum`. The current label is set at startup, after EditValueChanged is attached. The neighbours come from `GetNextDocumentByOrderNumber`, called once in each direction, and they are described only when that call returns a value. The shared `DocumentDescriptionMode` no longer offers `DocOrderNum`. Its members now describe their purpose instead. Elsewhere, `FULL` becomes `TypeDateNum`, so this screen's mode is probably `ChangeDayOrderNumber`.

There is a second, quieter problem. Inside `QuataVik.SME.Trade.UI.DataView.Reports`, a bare `Common` probably resolves to `QuataVik.SME.Trade.Common` before it reaches `QuataVik.SME.Common`, because the Trade namespace has its own `Common`. I write `SME.Common.Constants.Common…` so the lookup is unambiguous. Another document window already refers to `SME.Common.Constants.Common.DefaultDate` this way, so this follows existing practice. A using alias would also work, but three one-line call sites don't justify it. I use the same mode in all three places. Mixing modes would make the current and neighbour labels read differently, which defeats the side-by-side comparison.

The same library update touches more than this window. Other files need `WindowViewMode.Clone` changed to `Copy`, and `ParametersService` and `LoginService` reached through `TradeSettings`. They also need `SafeDocumentEventHandler` in place of `SafeDocumentHandlerBuilder`, resources through a `CommonResources` alias, and the cost-calculation caption switched to `TypeDateNum`. A check should confirm that the window opens with all three labels in the same format. It should also cover the case where `GetNextDocumentByOrderNumber` returns null in one direction, so that only that label falls through to its else path.